In `isEmpty<T>`, the local result variable has the generic name `flag`. That says nothing about what it tracks, so a reader has to trace the whole method to learn what the return value means. Give it a descriptive name, with the method's behaviour left exactly as it is.

`isEmpty<T>` sets `bAllFieldNotExist` to true and walks the fields. When a field exists, it clears `bAllFieldNotExist`. If that field's `isEmpty()` returns true, it sets the local to true and breaks out of the loop. On an exception it records the message in `_exception`, sets `_result` to 100, and also marks the local true. Finally it returns the local. The local is called `flag`, which hides the fact that it means "some existing field is empty, or checking failed". The class already uses a `b` prefix for booleans, as in `bAllFieldNotExist`, so `bEmpty` fits that convention and states the meaning.

This is a rename only. Every assignment and the return move to the new name, and the logic, the break, the catch handling and the return value stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of `isEmpty` should pass unchanged. A useful check is that the exception path still returns true with `_result` set to 100.